Pressing a button on an arena ranking plate does nothing. The plate receives its callbacks when it is set up, but it never keeps them, so ranking entries cannot react to taps or open their detail view. Button presses should reach the callbacks passed in at setup.

SetPlate takes call_back and detail_call_back as parameters, but it only stores pool_ and data_. The fields call_back_ and detail_call_back_ stay null unless something else assigns them. PushButton checks call_back_ against null before calling it, so every press is silently dropped. The existing comment admits this. The fix is to assign both fields in SetPlate next to data_, where the other setup state is stored. Adding public setters would leave each caller free to forget them, which is the same trap as now.

The null checks in the handlers stay. A caller that passes null for either callback still gets a harmless no-op, and I'll update the comment to say that. The detail handler probably guards detail_call_back_ the same way, but I should confirm it. A test should set up a plate with a recording callback and check that PushButton passes the plate and the button number through. A second case should set up with null callbacks and check that pressing does not throw.